Concrete goo wrappers built on the interface goo base classes cannot pass their value up to the underlying Grasshopper GH_Goo constructor. Each subclass has to assign Value itself after construction. Subclasses should be able to hand the wrapped value straight to the base class when they are constructed.

GH_InterfaceGooBase<TBase> and GH_GenericInterfaceGooBaseIn<TBase, TArg, TGen> declare no constructors of their own, so each has only the implicit parameterless one. GH_Goo<T> has a constructor that takes the internal value, but a derived wrapper cannot chain to it through these abstract layers. Subclasses probably set Value after base construction instead. To fix this I am adding a protected parameterless constructor and a protected value-taking constructor to both classes, each forwarding to base. The generic one takes TGen, which satisfies its base type parameter. Keeping an explicit parameterless constructor matters. Once a constructor is declared, the compiler no longer supplies the implicit one, and existing subclasses and the deserialization paths that need a default instance would break.

Other files need their concrete wrappers changed to chain to the new value constructor, probably in their Create implementations. IsValid still tests Value != null, so passing null through the new constructor gives an invalid wrapper, not an exception. A test should construct a concrete wrapper with a value and check that Value and IsValid reflect it. It should also check that default construction still works.